When a write to the SQLite key-value storage fails, the storage recreates the database file and retries. If the retry also fails, the error is only logged and the value is silently lost. The caller should get the exception back, so it knows the write did not persist.

The retry loop in the write path catches the exception and flips `recreate`. On the first failure it logs a warning and sets the flag, so the next pass works on a fresh file. On the second failure it logs "Database {0} is corrupted. Please close sync2 and remove it" and flips the flag back to false. That ends the do-loop normally, with no throw, so the caller believes the value was stored. The fix is to rethrow inside the `recreate` branch, right after the error log. That keeps the single retry and the log message, but the original exception now reaches the caller. I'll update the loop comment to match and drop the note about the silent loss.

While I'm in the file, I'll wrap the transaction in the table-creation method in a `using` block, so it gets disposed even when one of its statements throws.

A test should pin the new behaviour with a write that fails every time. Writing a null value into the NOT NULL value column fails on the old file and on the recreated one, so `AddOrUpdate("key", null)` should throw `SQLiteException`.